The Exile hireling evaluator checks whether the hireling has seen the player in the player's map's current dream area. It should check the forest being evaluated instead. Otherwise the score can come out 1 or 2+ for the wrong reason whenever the evaluated forest is not the current dream area.

The scoring expression returns 0 for a defeated target and 1 if the hireling has seen the player. Otherwise it returns 2 plus a count of `currentForestNeighbors` that are both in the hireling's home region and accessible to the player. The neighbor count is already tied to `currentForest`. The seen check, though, passes `player.Map.CurrentDreamArea`, so it asks about wherever the player's map currently points rather than the area being scored. When those differ, for example when candidate forests are evaluated speculatively, a forest the hireling has seen the player in can still get the higher unseen score, or the reverse.

The fix is to pass `currentForest` to `hireling.HasSeen`, so both parts of the score refer to the same area. I'd rather not reassign or sync the map's current area, because that would be a side effect of evaluation. A test should score a forest that differs from `CurrentDreamArea` and confirm the seen result follows the evaluated forest. The defeated-target case should still return 0.